When a role's permissions are saved from the grid, any permission checkbox that has a value of any kind is treated as granted, including a cell that holds an unchecked (false) value. The result is that roles can end up with permissions the administrator never ticked. A permission such as AddLabel, Printing or UpdateProduct should be granted only when its checkbox is actually checked, so that what gets saved matches what the grid shows.

In the "U" branch the code reads each permission column from the row with oRow.Cells.FromKey(...).Value and sets the matching flag on a new Permission whenever that value is not null. A checkbox cell that has been touched and then unchecked, or one loaded from data as false, probably holds a boxed false rather than null. Such a cell passes the null test, so the permission is granted anyway. The check is asking whether the cell has any value, when it should be asking whether the value is true. That applies to all eight columns: AddLabel, AddCustomer, AddProduct, LPSStatus, Printing, UpdateCustomer, UpdateLabel and UpdateProduct.

I'll change each test to a pattern match, `is true`. That covers null, a boxed false and any other type, all of which leave the flag at its default, and only a boxed bool true grants the permission. Convert.ToBoolean would throw on an odd type, and a cast would throw on null, so the pattern is the lighter fix. If the grid ever stores these cells as strings such as "True", they would now read as not granted. The column types still need checking to confirm they are bool. A test should cover a row mixing true, false and null cells and assert that only the true columns become set. The sRoleID handling that follows is left unchanged.